Writing a card for a company whose name has Romanian letters such as "ș", "ă" or "ț" goes wrong. The name, ";" and the CIF are split across two 16-byte blocks, but the split counts characters and not bytes. A name like "Călători Iași" then overflows block 1 or is cut mid-letter. The card should be written so the name reads back intact.

Today the write path trims the name so that name, ";" and mCIF fit in 32 characters. It removes semicolons only after that trim. It then joins the parts and splits at character 16, pads a short first part with spaces, and only then turns s1 into UTF-8 bytes. Each diacritic is two bytes in UTF-8, so 16 characters can be more than the 16-byte block. The cut can also land inside a two-byte letter. Trimming before removing ";" also shortens the name more than needed.

I will remove semicolons first. Then, in a loop, I take the longest prefix of name;CIF whose UTF-8 byte count is at most 16, so block 1 always ends on a whole letter, and check that the rest fits in 16 bytes. If the rest does not fit, I drop one letter from the name and try again. Measuring in bytes per candidate is simpler than working out a byte budget in advance. The loop relies on ";" plus the CIF fitting, since it cannot shorten the CIF. When nothing spills into block 2, the space padding still counts characters rather than bytes, and that needs a look. The test should write "Călători Iași", which is exactly 16 bytes so ";" and the CIF go to block 2, and check that the error message on reread shows that name unchanged.